The request validation tests check nearly every request's error count one by one, and much of that ground is probably already covered by other tests that drive the client through its jobs. The overlap makes the suite noisy: a small change to one request's rules means editing many places, and it is hard to see what each test is really there to protect. The suite should be trimmed so these tests keep only the rules that nothing else reaches. Each kept check should show its rule clearly, for example that the buddy-list wait lifts once the list is ready.

Today the validation tests build request after request and assert how many errors each produces. For room requests this covers create, capacity, name, room variables, leave and spectator-to-player. For messages it covers private, admin, moderator, buddy, public and object messages. For buddies it covers add, go-online, buddy variables and block. Many of these checks count two or three errors at once, so they depend on every rule for that request at the same time.

I think most of these requests are also exercised through the job-driven tests. Before I drop any case I still need to look at each one and confirm that the same rule is checked there. The cost of the duplication is real. A rule change breaks the same expectation in several places, and a count like `Equal(2, ...)` does not say which two rules it means. The entity and manager tests are being cut back the same way, to the rules no job reaches, so this file should follow that line.

I do not want to delete whole test methods. Some rules are probably reached nowhere else. One is that `LeaveRoomRequest` falls back to `LastJoinedRoom` when it is given no room. Another is that `SetUserPositionRequest` is only valid in an MMO room. Others are that `PrivateMessageRequest` rejects a negative recipient or an empty message, that `ModeratorMessageRequest` rejects a `TO_ROOM` target that is not a room, and that an admin `TO_ZONE` message with a null target is accepted. `CreateRoomRequest` with bad settings or with null also stays. For the last-joined-room fallback, the leave request alone shows the rule, with one error before a room is set and none after. I can drop the `SetRoomVariablesRequest` variant of the same rule, and `SpectatorToPlayerRequest`, if the job tests hold them.

The buddy section needs more than removals. At present, the check after `BaseBuddyManager.IsInited` becomes true uses `BlockBuddyRequest`, a different request from the one checked before. So it does not show that the wait is lifted, only that another request happens to pass. The clearer check is to send `GoOnlineRequest(true)` both times, expecting a single error before the list is inited and no errors after. Then the one rule is pinned with everything else held the same. `AddBuddyRequest` and `SetBuddyVariablesRequest` with their combined counts can go once I have confirmed they are covered elsewhere.

After the trim, the tests should pin a few things. The last-joined-room fallback should flip exactly on setting `LastJoinedRoom`. The buddy-list wait should flip exactly on `IsInited`, for the same request. The message recipient rules that remain should each yield one error or none. Nothing outside this file should need to change for this part. Still, I should run the whole suite to be sure the removed cases really are held by the job-driven tests and not just assumed to be.